On the business partner form, the check on the new "valid from" date (dateTimePickerGueltigAb) accepts dates it should reject. With existing links starting 2020-03-01 and 2021-05-01, a date such as 2020-04-01 passes even though it lies before the second link begins. The new date should be refused whenever it falls before the start of any existing company or delivery-point link. That means no existing assignment is left starting after the new validity. When a kind has no links, any date should still pass.

The validation compares dateTimePickerGueltigAb.Value against two bounds from NichtZukuenftigeZuordnungenabrufen, one per link kind, and rejects the date if it is below either. Right now that helper fills each bound with Min over GueltigVon. So the bound is the earliest link start, and only dates before the very first link are caught. Any date between the first and the last link start slips through, which is exactly the case we want to stop.

The fix is to take Max over GueltigVon for both collections, punktZuordnungenZukuenftig and linienZuordnungenZukuenftig. The local and tuple names already say "maximal", so the intent was clearly the latest start and the aggregate is simply the wrong one. Renaming is not needed. The mapping of punkt links to maximalZuordnungFirma and linien links to maximaleZuordnungenABnahmeStelle looks unclear, and so does the "NichtZukuenftige" method name against the "Zukuenftig" locals. Those probably deserve a separate look, but I leave them as they are here. The inline comment at the check and the summary on the helper both describe the earliest date and its example. I update both to say latest and rework the example so it matches.

Several edge cases need care. With no links of a kind, the Any() guard keeps DateTime.MinValue, so that kind never blocks. With a single link, Min and Max agree, so nothing changes. The comparison is a strict less-than, so a date equal to the latest start is accepted. A test should cover several cases: two links with a date between them is rejected, a date after the latest is accepted, a date equal to the latest is accepted, and empty collections accept anything. Each kind should also be able to block on its own.